In the IR option list, the Key Data Code and Custom Code entries are added with only a key and a value, unlike every other entry. With the option-adding API being reworked, they should reliably be recorded with a digital value of 0 and keep building.

The collection initializer in this method lists every entry with an explicit digital value except KeyDataCode and CustomCode, which pass only key and value. Which Add overload those two-argument entries bind to depends entirely on the overload set of the option list. That set is changing: a two-argument generic Add is being introduced, limited to value types so that option objects still go to the Add that takes a ready-made option. KeyDataCode and CustomCode are probably collections, like ModifyKeyDataCode with its Count, so they would not qualify for it. They could then bind to an unintended overload or fail to compile.

Rather than loosening that constraint, I pass 0 as the digital value. This makes both entries match the three-argument form that the Custom and Modify entries use, and the value stays as before. The same treatment applies to the tone patch settings elsewhere. A test should check that both options exist with digital 0 and that their text is unchanged.